The reward test suite drives the main scene through the mission, gift, shop and timed-gift flows, but it never touches the VIP screens. Nothing checks that the VIP page shows the right progress toward the next level. Nothing checks that buying a VIP bag raises the level and updates resources and the bag. Nothing covers the free daily bag, or how the page reacts when the server refuses a free fragment or free VIP bag. I want end-to-end coverage of the VIP page, reached from the header and from the gift page's VIP tab, so regressions in these paid flows get caught.

The suite already has everything I need. It has a Load helper that can inject extra userinfo keys, GameRun.Replies for canned server commands, run.Click, run.UntilShown, run.Screen and run.Sent. Path constants cover the main, mission, gift, shop and buy-input panels. The VIP page has no constant yet, so I add a Vip prefix next to the others. I also add a small helper that goes from the header's vip label through the player info page's vip button to the VIP page. Both tests need that route.

The first test covers the happy path. I load a player at vip_lv 1 with an expendamount of 40 and 500 gold. The page should then show "40/100" on the progress bar, and an explain label saying 60 more reaches VIP2, which is 100 minus 40. I also check a few privilege rows: a "Friends: 30" content line, the draw button's sprite, and the first bag's reward name, "War Drum". I script a buy_vip_bag reply that returns userinfo at vip_lv 2 with gold 450, plus item 9.

After clicking draw on bag 1, I check four things. The request sent baglevel 1. The level-up page shows VIP1 to VIP2. The tip box lists the reward. The global state took the new gold and the bag entry. The wheat value of 50 presumably comes from the Load defaults, so I should confirm that before asserting it. Row 1 should switch to its already-drawn marker, and the page's level label should read VIP2. Then I close both popups. I click the free special bag button and expect item 10 with count 3. I expect free_special_bag_is_get to become 1, with the button swapped for its disabled twin.

The second test covers refusals. I use a plain Load, which I expect to mean VIP0. The gift page's VIP tab hosts the same page structure under a different root, so I also check that view. It should show "VIP0" and hide the free button. Its draw button should render disabled, and clicking it must not send buy_vip_bag. This is better than relying only on a server-side rejection, because the client should not spend a request when the player can't qualify.

Next I open the standalone VIP page. get_free_frag answers with sync_error 3, which I expect the client to map to "Not enough gold.". get_free_vipbag is scripted as a sequence: first sync_error 2, which should show "Your VIP level is too low." and leave free_vipbag_1_is_get at 0, then a success carrying baglevel 1. On the retry the tip box appears, the flag becomes 1, and the row shows its already-drawn marker. The error-code to message mapping is an assumption. I need to check it against the client's error table before relying on these exact strings.

Edge cases these tests pin down are these: the progress label uses the threshold of the next level, not the current one. The page refreshes in place after a purchase rather than needing a reopen. A failed free claim must not flip its flag, so the retry still works. No production code changes are planned. If any assertion fails, it points at a real gap in the VIP page's behaviour, and I'll look into the page code rather than loosen the test.